The sequence update code in UITweenSequence is harder to read than it should be. A throwaway local holds the child count, and the nested-sequence variable has the vague name tmp. This is a readability cleanup, and it must not change how sequences play.

The completion check copies this._tweens.Length into a local cnt and uses it only once, in the comparison with _currIndex. Reading the length directly in the condition says the same thing with one less name to track. The comment above it already says _tweens must not be null there, so this adds no new assumption. In the child-update branch, the result of casting the current child to UITweenSequence is stored in tmp. Calling it nested matches the comment about nested sequences and makes the null check and the Update call read plainly.

Both edits only rename or inline. The >= comparison, the early return of true, and the cast-then-null-check flow stay as they are. That includes the extra Update on a nested child, which I am not touching here. No other code refers to these locals. Existing sequence tests should pass unchanged, with completion still reported once _currIndex reaches _tweens.Length.